Several identifiers across the codebase have misspelled or awkward names, for example the hyper-mode flag in CustomInputBox, a workspace save method, a layout removal helper and an instrument update method. Rename them so the code reads correctly and is easier to search. No behaviour should change.

In CustomInputBox, the private property IsHyperon stores the hypermode constructor argument. Its only other use is when Save awaits Globals.MainPage.InvokeInstrument for each newly added code. The lower-case "on" is inconsistent with ordinary casing, so I rename it to IsHyperOn. The property is private and used in just two places in this file, so nothing outside the class depends on it.

This is one part of a wider naming cleanup. Globals.RemoveLayoutLayoutId becomes RemoveLayoutById, and its caller and its unit test need updating. SaveWorpspace becomes SaveWorkspace, along with the label passed to LogError, so every call site has to be checked. UpdateInstruement becomes UpdateInstrument, and its parameter RemoveLocally becomes updateLocally, which probably describes what it controls better; the doc comment that mentions that parameter also needs changing. The compiler will catch stale references. The existing test for the layout removal only needs to call the new name and should keep passing without any change to its assertions.